When the player turns, shots no longer come out of the weapon. The shoot point stays fixed in world space and does not follow the player's rotation. It should sit exactly where the weapon model is drawn, at any facing.

WeaponShootPoint currently returns weaponAnchor.position + anchorOffset, which adds the offset along world axes. BindAndEnableCurrentWeapon, per the comment, uses the same anchorOffset as a local position under the anchor. The two agree only while the anchor has identity rotation. Once the player yaws, for example 90 degrees, the weapon mesh rotates with its parent but the shoot point does not. Projectiles then spawn beside the gun.

The fix is to run the offset through weaponAnchor.TransformPoint so both uses read anchorOffset as a local position. That also picks up the anchor's scale, which matches how a child's localPosition is placed. Rotating the offset by hand with weaponAnchor.rotation * anchorOffset would ignore scale, so it could still drift. The doc comment has to change to say the offset is local in both places. A test should rotate the player to Euler(0, 90, 0) and check that the current weapon object's world position equals WeaponShootPoint. That test probably relies on the weapon being parented to weaponAnchor at that offset.